Several grid helper methods and a dependency-property callback carry casts and parentheses that do nothing: values that are already integers are cast to int again. This clutters the code and draws IDE redundancy hints. The code should read cleanly, with no change in behaviour.

The helper that maps a coordinate to a cell index divides coord by 73, 88 or 110 depending on scale and wraps each result in (int). GetCoord casts index, which is already declared int, before multiplying. In the tile-spawning code, free[index] is cast before dividing by 10 to get i_new, and j_new is the remainder. If coord and the elements of free are ints, these are already integer operations, so the casts are just noise. The same goes for the extra parentheses around the string cast in the Board title callback in the other file.

Dropping the casts is safe only if the types really are int. I still need to check the declared type of the coord parameter and the element type of free. If either is floating-point, removing the cast stops the code compiling rather than changing results. A test should pin down the round trip between index and coordinate for each scale, and the i/j split of a free-cell code such as 23.